Several problems in the service engine need fixing together. Scheduler poll results go wrong or throw when several sites finish a poll at the same time. The "Current Week" report range starts one day too early. The account card report only loads from a fixed path on one developer's machine. Closing the helper process throws. The poll log records the wrong card-update and gauge flags. A short transaction-config reply crashes parsing. The bulk card-status update leaks a database connection on every call. Each of these should just work, so that unattended scheduled polling stays reliable.

The method that records a site's poll outcome looks up and edits rows in dtSchedulerPollLastResult. It sets the site's Status, scans all rows for the PollID to decide whether the poll is complete and successful, and then removes those rows. The comment on lockerDeadLockUpdate says it is static so DeadLockUpdateAll calls from all instances run one at a time. The result table is probably shared across instances in the same way. A DataTable does not handle concurrent writers. Two sites finishing together can corrupt it, and both can decide the poll is complete and write the last result twice. I'll add a static lockerPollLastResult and put the whole select, mark, scan and remove sequence inside it, in both branches. A lock around just the Rows.Remove calls would not be enough, because the completeness check and the removal have to be one step. DeadLockUpdateAll now runs inside this lock and takes lockerDeadLockUpdate. That is fine as long as nothing ever takes the two locks in the other order. I still need to check that. The stored procedure call also runs inside the lock, which serializes completions. That cost is acceptable.

For "Current Week", FindDayOfWeek counts Sunday as 1. Going back FindDayOfWeek() days from today lands on the Saturday before the week started. Going back FindDayOfWeek() - 1 lands on Sunday. On a Sunday that means today, which is right. "Last Week" already has its own arithmetic and I won't touch it.

The account card report loads from a hard-coded D: drive path. It should build the path with Path.Combine(sRptFilePath, ReportFileName), the report folder and name the class probably already carries. I need to confirm both are populated by the time this code runs.

The process helper calls process.Close() and then CloseMainWindow(). After Close the Process object is no longer associated with the process, so the second call throws. The right order is to ask the window to close first, and only while the process has not exited, then release the handle with Close.

The poll log call passes Connections.sIsPollCardUpdate and Connections.sIsPollGauge. Those are static and shared by every instance, so one instance can log another's flags. It should use the instance's own sIsPollCardUpdate and sIsPollGauge. I need to check that these fields are set where the poll starts.

When the show-trans-config message arrives, the parser indexes sArray[1] without checking that it exists. A reply with no second element throws. I'll guard the whole substring step with sArray.Length > 1 and still fall through to continue, so the log write happens either way. The substring can still fail if "(" is missing. This task does not cover that case.

The bulk card-status update opens a SqlConnection and never closes it, so pooled connections run out under load. Wrapping it in using closes it even when Fill throws, and the existing catch still logs.

Tests should cover several things. Current Week should start on Sunday for each weekday, including Sunday itself. Two threads reporting the final sites of one poll concurrently should call the last-result procedure exactly once and leave no rows for that PollID. A short config reply should not throw. Closing an already-exited process should raise no exception. Repeated bulk updates should not exhaust the connection pool.